Two things break in the XML store. Inserting an object held in a base-type variable, such as a Tech typed as ModelBase, fails, even though the store's file is named after the runtime type. Updating one field also goes wrong. It fails when the stored record lacks that element or the new value is null. Values like booleans are written in a form that doesn't read back. Each field update should round-trip exactly.

XmlSerializer<T> builds its serializer from typeof(T). When a caller passes a derived object through a base-typed parameter, the serializer is for ModelBase but the instance is a Tech, so serialization probably throws. The file name already comes from the runtime type, so I'll build the serializer from OBJ.GetType() and fall back to typeof(T) only when OBJ is null. The insert test should add a Tech declared as ModelBase and expect two Tech records in Tech.xml.

In the single-field update, SelectSingleNode(key) returns null when the stored record omitted that field, for example a Name that was null at insert, and then the code dereferences it. The text comes from GetKeyValue(key).ToString(), which fails on a null value. Even when it works, it writes "True" for a bool, and the serializer expects "true" on read. Rather than format values by hand, I'll take the field's InnerXml from NEWMYDOC, which is probably the passed object as the serializer wrote it, so it reads back as the same value. If the element is missing from the record, I append it. If the serializer left the field out, I write it empty. The test should insert an Oven, update Name and HaveBottomZone, select it and check the bool, then update Name back to null and expect one row changed.